The User Information screen no longer builds because the shared UI, user-management, lifecycle and toast helpers it uses have changed their method and named-parameter names. The screen needs to build against the current versions of those helpers and behave exactly as before. The action bar still enforces a back button. With no user logged in, the login flow opens at once and the screen saves and closes after login. The "Login to ZenteRio" button appears only while the screen is active and no one is logged in. A failed logout still shows a short toast.

Today newUserInfoScreen builds its action bar with a named argument back: true. It opens the login flow through UserManager.Instance.generateLoginUi, both immediately when nobody is logged in and from the "Login to ZenteRio" button. It attaches a LifecycleListener whose setup takes OnResume and OnPause callbacks to show and hide that button. On logout failure it calls Toast.show with fontSize and durationSec. These names no longer match the helpers, which now use enforceBackButton, getLoggedInUser, taskOnEnable/taskOnDisable, and size/durationInSeconds. That breaks the build.

The fix is to follow the new names at each call site and keep every argument value and callback body the same: true for the back button, the same saveAndCloseScreen continuation, font size 16 and 1.5 seconds. I don't want to add adapters or keep old-name shims. The helpers are shared, and bridging here would hide the rename instead of adopting it. Other screens probably need the same treatment. At least one other UI file is gaining a using for UcHoloplayer.Util, and every caller still needs a check.

One thing to confirm is whether getLoggedInUser behaves like generateLoginUi when no user exists, meaning it opens the login UI and invokes the callback after login. If it returns an existing user at once, the button path is still fine, because the button is only shown while logged out. Also, enable and disable may fire at different moments than resume and pause. The nearby comment still speaks of resume and pause, so the button must still never overlay the login UI.

A test should pin down four things. The screen opens the login flow when no user is logged in. It saves and closes after login. The button toggles on enable and disable. The logout-failure toast still appears.